In DoNotDelete, LevelControl never sets anything up for real levels. Every level block, from "Level easy 1" through "Level hard 10", tests currentLevel against 99, so levels 1 to 25 get none of their conversation, rewards or battle settings. If the level is ever 99, every block runs and the hard 10 settings win. Each of the 25 labelled blocks should apply only to its own level, in the order the labels give: easy 1 to 5, then medium 1 to 10, then hard 1 to 10. Any other level should leave the fields as they are.

LevelControl is a run of separate if blocks, one for each level, each labelled by a comment: Level easy 1 to 5, Med 1 to 10 and hard 1 to 10. That makes 25. Each block starts by setting convoMax and then fills in the rest of the level's data. Every one of those tests is currentLevel == 99. For any ordinary level, no block runs and the fields keep whatever they held before. For 99, all 25 blocks run in turn, each one overwrites the last, and hard 10 is what remains. The doc comment above the method describes exactly this overwrite behaviour. It reads as if the code were meant to work that way, when in fact it is the bug.

The cause is simply the placeholder value in each test. The comments already give the intended order, so the fix is to number the blocks in that order. Easy 1 to 5 become levels 1 to 5, Med 1 to 10 become 6 to 15, and hard 1 to 10 become 16 to 25. I am inferring that currentLevel counts from 1 in this same order. The labels and their order support that, but I should still check where currentLevel is assigned before I rely on it.

I could turn the chain into else-if, or into a switch on currentLevel. Once each test names a different value, the blocks are mutually exclusive. At most one of them can run, so else-if would change nothing except saving a few comparisons. A rewrite would also touch every block body in a long method. Keeping the separate ifs and changing only the values keeps the edit small and easy to check against the labels. The doc comment does need rewriting. It should say that each block handles exactly one level from 1 (easy 1) to 25 (hard 10), and that for any other value no block runs and the level fields keep their previous values. The old wording about later blocks overwriting earlier ones stops being true.

There are a few edge cases. Level 99 used to trigger the whole cascade; it now matches nothing and leaves the fields alone, like 0, negative numbers or anything above 25. That is the behaviour I want to document, not new defaults. Callers that read convoMax or the other fields for an unmatched level will see stale values, just as they did before for every level except 99. I also need to confirm that the level count really is 25. If anything elsewhere expects more levels to be handled here, it would still fall through silently. Every block shown sets convoMax to 4, so that field alone cannot tell me which block ran. The other fields can, and a test should use them.

Beyond this method, I should check that nothing in the project deliberately sets currentLevel to 99 to get the hard 10 settings. With this fix that would quietly stop working. Any scene or prefab that sets currentLevel needs the same check, to confirm it uses the 1 to 25 numbering.

A test should set currentLevel to each value from 1 to 25 and call LevelControl. It should then assert that the fields match that level's block, especially where neighbouring blocks differ, so that an off-by-one mapping fails. It should also assert that for levels 0, 26 and 99 the fields keep the values that were seeded beforehand, which pins down the no-overwrite behaviour the new comment promises.